The validation routine for the work-order maintenance form parses the Burn In Time and Target Quantity fields into local variables named num and num2. Those names say nothing about what they hold, so anyone reading or changing the checks has to trace each one back to its text box. Please give them meaningful names without changing any validation behaviour or messages.

In this validation method, txtBI is parsed only when its BackColor is LightGoldenrodYellow. The result goes into a local named num, which starts at -1. If parsing fails, or the value is below zero, the method shows "Burn In Time Error !!", selects and focuses the box, and returns false. A comment notes that zero is accepted. txtQty follows the same pattern with num2 and "Target Quantity Error !!". The logic is fine; the problem is only that num and num2 hide which field each holds, which makes the two near-identical blocks easy to mix up.

I'll rename them burnInTime and targetQty, and change every place they're used: the declaration, the out argument of int.TryParse, and the less-than-zero comparison. Pulling a shared helper for the two blocks is tempting, but that changes structure and is more than the request asks for, so I'm leaving it. I still need to check whether either variable is read further down the method, for example when building a record or calling the server, and rename those uses too. Otherwise the build breaks, or an unrelated num in scope gets picked up by mistake. Since behaviour must not change, a test should confirm that non-numeric and negative input in each field still produces the same message and a false return, and that zero is still accepted.